In ControlSelector's collision check, the variable that holds the minimum allowed distance between the selected entity and other loaded entities is named `distanceMultiplier`. It is never used as a multiplier, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

Inside the loop over `Entities.loadedEntities`, the value starts at `currentEntityRadius`. It then grows by `selectorScale / 4` and by `selectorForceRadius` when that is non-zero, and it is compared against the distance from `currentTarget`: if the distance is smaller, `collided` is set. Every operation on it is an addition or a threshold comparison, never a multiplication, so calling it `distanceMultiplier` hides its purpose. I'll rename it to `minDistance`, which matches how the value is used and matches the `minDistance` field set from `minClickDistance` in ControlUseTarget. A plain rename keeps the arithmetic, the `< ` comparison and the road branch exactly as they are.

In ControlUseTarget I'm also renaming `item` to `entityControl` to match the naming here. That file still calls `GetComponent` again instead of using the local variable; I'm leaving that alone in this pass. No test should need to change. A check that collision results are identical before and after is enough.